The work planning view models no longer build because they refer to status, source and authority enum members by names those enums do not have now. The approval screens, cancel and stop notes, and crew authority checks must compile and behave as before.

In this view model, OfficeApprovalDetail.IsApproved and IsRejected are set by comparing MlaIdAuthorityStatus with EnumsHelper.GetKeyValue of COWOfficeApprovalStatus.Approved and .Rejected. Those members are now Approve and Reject, so these references probably fail to compile. The same mismatch appears for COWAreaAuthorityApprovalStatus, for WorkPlanningSource (referenced as both Adhoc and AdHoc, while the member is AdhocJob) and for CrewPerformanceAuthority.Performing, which is now PerformingAuthority. I will point each call site at the current member name. Keeping the old names as aliases on the enums would leave duplicate members, and it is unclear how GetKeyValue would treat them.

The stored MlaIdAuthorityStatus values must still match. I still need to confirm that the renamed members return the same keys from GetKeyValue as the old ones did. The other sites need the same treatment: the area and office approval bookmarks, the area authority detail flags, the cancel and stop notes for ad hoc jobs, and the crew performance check. Tests should check that IsApproved and IsRejected are set only for the approve and reject statuses and that any other status leaves both false. They should also check that the approval bookmarks appear once an approve or reject record exists.